The custom query grid view crashes when no query result is available yet, for example before a query has run. The column definitions or result rows are missing, and the view throws instead of rendering. It should render an empty grid so the page still loads.

Today the grid's ColumnDefinitions and RowData come straight from Model.CustomQueryColumns.Value.Select(...) and Model.CustomQueryResult.Value.Select(...). When either Value is null, Select throws, and the whole view fails to build. The comment after the initializer already says paginators and the paging-style link are made only when the result has a value. So a missing result is an expected state, but the grid construction does not handle it. The two values can probably be null independently, so I guard each one separately.

I keep the fix local. Each CustomList is built from the projected values when Value is non-null, and from Enumerable.Empty of the matching model type otherwise. That way the grid always gets real collections, and code that iterates them needs no null checks. I don't skip creating the grid, because the help text and title should still render. A test should render with both values null, and then with only one null, and check that no exception occurs and the grid has zero columns and rows.